The main spooler window reaches every other screen (splash, configuration, supervisor login, control panel, batch and SQL document senders, X report, licence adjustment, pending transactions, reprint, client lookup, transaction search, ID verification) through a form accessor that does not match the project's forms, under names the project does not use. The form cannot open those screens, and the periodic printer-reset check is misread inside the form. The main window should open the project's real forms through the standard default-instance mechanism and evaluate that check correctly, so the spooler can start, be configured and be supervised again.

Today FrmPpal opens its child screens through MyServices.Forms, using names like FrmLoader, FrmConfiguracion, FrmMnuPpal, FrmEnviarDocLote, FrmEnviarDoc, FrmDevoPedido, FrmLicencia, FrmSupervisor, FrmCnsPendientes and FrmReImpresion. The forms the project actually defines are different: frm_Splash, FrmConf, FrmControl, FrmExcel, FrmExcelZenlaFen, FrmReporteX, FrmAjusteIF, FrmLogin, FrmTransPendientes and FrmReImprimir. FrmClientes, FrmBuscarTransaccion and FrmVerificarID keep their names but still go through the wrong accessor. Because of this mismatch, none of these calls can reach a real form.

I am going to use VB's own My.Forms default instances and map each old name to the form that does that job. The splash close in FormClosing, in the version-check catch, and in the supervisor branch of EstadoSpooler becomes frm_Splash. The unsaved-config dialog becomes FrmConf. The supervisor menu becomes FrmControl, and CargarSupervisar's login becomes FrmLogin. The Excel batch loop and the SQL case become FrmExcel and FrmExcelZenlaFen. The "01" manufacturer branch becomes FrmReporteX, the Ctrl-double-click on lbEstacion becomes FrmAjusteIF, pending documents become FrmTransPendientes, and reprint becomes FrmReImprimir. Other files are moving the same way: FrmTransPendientes already calls My.Forms.FrmClientes and FrmLogin calls My.Forms.FrmConf. So My.Forms is the convention the project is settling on. I'm not adding a fresh service layer, and I'm not creating these forms with New at each call site. The code sets properties such as oeConfig, oFileInfo, sTipo, oaConfig and sNumeroP on the form and only then calls ShowDialog or Show. That pattern depends on a shared default instance, and New would change how these screens behave.

There is a second fix in the timer logic. Inside a Form, a bare Right resolves to the control's Right property, not the string function. The comparison between the last digit of contEstadoImpresora and the last digit of Now.Minute therefore has to call Strings.Right explicitly. The reset logic around it keeps its meaning: it runs on a matching minute, then the counter moves forward by 2.

Some edge cases need care. A form shown with ShowDialog is hidden, not disposed, when it closes, so FrmExcel inside the batch loop reuses the same instance on each pass. That is fine, because all five properties are assigned again before every ShowDialog. frm_Splash.Close() runs in several places. If the splash was never created, My.Forms probably builds an instance just to close it, which should be harmless, but I'll look at how the splash gets launched. In FrmReporteX and FrmAjusteIF, Show() is modeless, so a second click reuses the same open instance. The comment above the "01" case still names FrmDevoPedido and needs updating to match.

Beyond this file, the properties FrmPpal assigns have to exist on the new targets. That means oeConfig, oFileInfo, sTipo, sNumero and sTrans on FrmExcel; oeConfig and oFileInfo on FrmExcelZenlaFen; oaConfig on FrmReporteX, FrmTransPendientes and FrmReImprimir; sNumeroP on FrmAjusteIF; oConfig on FrmBuscarTransaccion; and oAConf on FrmVerificarID. I still need to check each of those forms. The partial FrmPpal file also has to stop using AppHost.MainFormHost in favor of the same accessor.

For tests, I'll first make sure the project compiles with no unresolved form references. Then I'll check each button and shortcut against its mapped form: B for search, V for verification, C for the supervisor login, plus reprint with ReImpTransaccion set, pending documents when the count is above zero, and the "01" manufacturer path. Each check should confirm that the configuration object set beforehand is the one the opened dialog sees. For the timer, the test should fix that the reset fires only when the counter's last digit equals the minute's last digit.